When a leaderboard reward is claimed, the success handler looks the reward up in the player's list twice: once to grant it and again to remove it. The entry that is granted and the entry that is removed should be one and the same, found once, and the claim should behave as it does today otherwise.

In the PlayFab success callback, the code calls `data.AllLeaderboardRewards.Find` by `rewardInstanceId` and passes the result's `rewardId` to `D_AllStaticDatas.GetLeaderboardRewardInfo`. It then adds the gold or gems, saves, and refreshes the UI. After that it calls `RemoveAll` with the same predicate, so the list is scanned twice. I will keep the found entry in a local `claimed` and pass it to `Remove`, so the entry removed is the one whose prize was paid. I prefer this to keeping `RemoveAll`.

There are two edge cases. First, if several entries share an instance id, `RemoveAll` cleared all of them, while `Remove` drops only the first match. Instance ids should be unique, but that is worth checking. Second, if nothing matches, dereferencing `claimed` still fails as it did before, so that path does not change. If `LeaderboardRewardInfos` turns out to be a struct, `Remove` falls back to `Equals`, which probably still matches the right entry. A test should claim one reward and check three things: the currency rises by `rewardAmount`, that entry is gone, and the other rewards remain.